The settings-row insert for EBYSPARAMETRE still calls VtDorlezaId with the old KentIdIslemTuru.Belirtilen mode. The ID-mode names have been reworked across the service into names that say how the id and key are handled. This call needs to move to the new naming so it stays consistent and keeps inserting the single settings record with a fixed ID of 1.

When no settings row exists and the bean's Id is 0, the code inserts a new row into EBYSPARAMETRE through VtIslem.VtDorlezaId with an ID column valued 1. The insert carries only the audit columns (first-save user and date), and the rest comes in through the update that follows. The mode passed today is KentIdIslemTuru.Belirtilen. The other services are moving off the older names (Belirtilen, Degeri, Sonraki, EnBuyukDegerSon, Insert) onto descriptive ones. Fixed-ID inserts such as EBYSKISISELARSIV and EBYSARSIVKLASOR now use IdSabitKeyYok, and the next-free-id cases use IdArttirKeyYok. So the old member name probably no longer reflects how callers are expected to express the mode.

Here the ID is fixed at 1 and no key handling is involved. That makes IdSabitKeyYok the right match, not one of the "Arttir" modes that would hand out a new id and break the single-record assumption. I also update the comment above the call, because it names the mode explicitly. The ColValue of 1, the null key list, the audit columns and the surrounding condition all stay as they are. A test should confirm that a first save on an empty table creates exactly one row with ID 1, and that a later save updates that row and does not insert another.